The check box's Alignment property is typed as the general TAlignment, which also offers taCenter, a value a check box cannot honour. In Delphi it takes a left/right-only type. Ported forms should compile and stream against the same left/right type, so that only meaningful values are accepted.

TCustomCheckBox keeps FAlignment as a TAlignment defaulting to taRightJustify. The setter maps taLeftJustify to CheckAlign MiddleRight and anything else to MiddleLeft. So taCenter silently behaves like right-justified, and code written against Delphi's TLeftRight does not type-check against this property. The fix is to type the field, the default and the property as the left/right enum in the Classes unit, with the same member names taLeftJustify and taRightJustify. That keeps form code and the comparison in the setter unchanged apart from the type name. I considered mapping taCenter to something in the setter, but removing the value is more faithful than inventing a behaviour for it.

Anything that assigns TAlignment values to a check box's Alignment, including a radio button sharing this base if there is one, and any form reader that resolves enum names by property type, probably needs a look. TCustomMemo keeps TAlignment, rightly, because it honours centring. A test should confirm the default is taRightJustify with the check on the left, and that taLeftJustify moves the check to the right.